The rock concert special mode addresses its band members and imps by bare slot numbers in the global character array, 4 through 8 for the band and 9 through 11 for the imps. Readers must keep comments or memory in sync to know that slot 7 is the drummer or that 9 is the first imp, and a renumbering could easily be missed. I want every slot reference in this mode to say which character it means. Behaviour must stay exactly the same: same slots, positions, animations, camera targets and imp handling.

Right now this mode hard-codes character slots throughout. Init sets up slots 4 to 8 as rockcharlie, rocklester, rocktommy, rockrex and rockkelly, each at a fixed Vector3 with face set to 1. Update pins those same five slots back to the same locations every frame. The camera cases for section % 10 equal to 0, 2, 4 and 6 follow slots 4, 5, 6 and 7, and the late-track shot when fewer than 25 seconds remain follows slot 4 again. The beat handling drives slot 4's vocal animations, 5 and 6 strumming, 8 on trumpet and 7 on crash, snare or tom. The imps use 9 + i and 9 + j in loops, and the pan setup clears 9, 11 and 10.

None of this is wrong at runtime. The problem is that a bare 7 tells the reader nothing, and the same numbers are repeated across Init, the camera code, the per-frame pinning, the beat handling and the imp setup. The only thing tying a number to a person is the character name passed to Init, an animation name nearby or a comment. If a slot ever moves, every occurrence has to be found by hand, and one missed occurrence would silently point the camera or an animation at the wrong character.

I will replace each literal with a named slot: CHAR_CHARLIE, CHAR_LESTER, CHAR_TOMMY, CHAR_REX and CHAR_KELLY for the band, and CHAR_IMP_1 through CHAR_IMP_3 for the imps. The no-other-files note only covers files besides this one, so the definitions belong here, outside these edits. I still need to check that they exist and are reachable from this class, since the code will not compile without them. A lookup table, or an array of band slots indexed by role, would also read well. But the code treats each band member individually, with its own position and its own animation, so one constant per slot keeps every line as direct as it is now.

The imps need care. The loops compute slots as an offset from the first imp, so CHAR_IMP_1 + i only works if the three imp slots are consecutive. That means CHAR_IMP_2 and CHAR_IMP_3 must equal CHAR_IMP_1 + 1 and + 2, and the values must stay 4 to 8 and 9 to 11 for behaviour to be unchanged. The pan setup clears the first imp, then the third, then the second. I will keep that order, although it makes no difference which is cleared first.

Some nearby numbers are not character slots and must stay as they are. The trackMgr.charBeatSignal indices 3, 4, 5 and 1 select track channels, not characters. The camera section cases, the positions and the animation names are also unrelated. The generic loop earlier in Update that uses Game1.character[i] is not tied to specific members either. Mixing these up with slot numbers would be an easy error.

Since this is purely a renaming, a test should pin down that nothing changes. After Init, slots 4 to 8 should hold the expected character names at the same coordinates with face 1. The camera should still target the same character for each section. Once fewer than 20 seconds remain, the imps should appear in slots 9 to 11, and after the pan setup all three should have exists set to false. A check that each constant equals its old literal would catch any drift in the definitions.